Two cases in the order form output come out wrong. A value item with exactly one sub-amount shows as a split price instead of a normal duration/price block. A value item with no sub-amount list at all probably loses its tax line. Both should render like ordinary single-price items.

The duration block only runs when split prices are off or when `subAmounts.Length == 0`. With split prices on and a single sub-amount, the block is skipped, so one lone part is rendered as if it were a split. Splitting one amount means nothing. I will widen the condition to `<= 1` so a single part falls back to the normal block. The tandem branch inside still needs more than one entry, so `subAmounts[1]` is never read in the new case.

In the tax helper, `SubAmounts?.Length < 1` is a lifted comparison. When `SubAmounts` is null the comparison yields false. An item without a sub-amount array therefore skips the whole-amount tax path and goes to the other branch, which probably expects sub-amounts. Coalescing the length to 0 makes null behave like empty. The `ModifyableValueInfo` case stays as it is.

Tests should cover split prices on with one sub-amount, null `SubAmounts` giving the whole-amount VAT line, and an empty array, whose behaviour does not change.